On the extras page, ticking an extra sets its quantity to 0.1, and each tap on the plus button adds another 0.1. So after a first tick and three taps the extra shows 0.4 instead of 4. Staff expect extras to be counted in whole units. A newly ticked extra should start at 1, and each plus tap should add 1. The on-screen description and the price of the extra then reflect real counts.

Every path in ExtrasPageModel that ticks or re-ticks an extra assigns `Qnt = 0.1m`. That covers the fresh tick with selected modifiers, the default-extra branches that either record "Without" when `Modif` is empty or just reset modifiers, and the plain re-tick that copies `selectedModifier`. PlusExtra adds `0.1m` once the extra is already checked, and otherwise it routes through `ExtraCommand`. The step itself is the bug. No rounding or display issue causes it, because the starting value and the increment are both a tenth. The fix is to use 1 in all four assignment sites and in the increment. Fixing only the increment would leave a first tick at 0.1, which then steps to 1.1, 2.1, and so on. I also have to update the comment that documents the 0.1 to 0.4 progression so it describes 1 to 4.

`Qnt` is a decimal, so assigning the integer literal 1 is fine. I am not touching the free-of-charge/"without" price zeroing or the missing duplicate check in `Extras.Add`. After changing `Qnt`, PlusExtra still raises change notifications for `DescriptionWithQuantityAndPrice` and `DescrWithQnt`. Whatever multiplies price by `Qnt` elsewhere probably assumed tenths, so I should look at it for any compensating factor of ten. A test should check that ticking an unchecked extra, in each branch, gives a `Qnt` of exactly 1. It should also check that the first PlusExtra on an unchecked extra gives 1, and that three more taps give 4.